The equality and inequality operators on the Lua value type end their fallback branch with a redundant conditional, `(a == b) ? true : false`, instead of returning the comparison directly. This is noise that hurts readability. The operators should read plainly while keeping exactly the same results.

In both operators, when the first value has an object reference and the pair is not two strings, the code falls back to comparing the references with `v1.O == v2.O` (or `!=`). It then wraps that bool in a ternary that maps true to true and false to false. That adds nothing and gives a reader a pause while they check whether something subtle is going on. The fix is to return the comparison itself. I am not restructuring the nested ternaries, for example into if/else, because the aim is a pure cleanup that is easy to see is behaviour-preserving.

Edge cases stay the same. The null-object numeric path, the string-content path through `LuaString.s`, and the comparison of references all keep their meaning. A test should pin down that equal numbers, equal string contents held in distinct objects, the same reference versus distinct references, and a null object against a non-null one all give the same `==` and `!=` results as before. Other files touched alongside this probably deserve a look for the same pattern.